The test classes still carry tracker-era labels. DiagramTests' summary opens with "Issue 6:", and its temp files are named with an opaque "mpi-h6-" prefix. These numbers mean nothing to someone reading the code or finding stray files in the temp directory. Each class should instead describe itself by what it covers.

DiagramTests has a summary comment of "Issue 6: value simulator, diagrams and the value log." Its private TempFile helper builds paths from Path.GetTempPath(), an "mpi-h6-" prefix, a Guid in "N" format and the given extension. The "6" in that prefix probably refers to the same issue number. I want both to describe the subject. The summary becomes "Value simulator, diagrams and the value log." The prefix becomes "mpi-diagram-", so a leftover file in the temp folder shows where it came from. The Guid and extension stay as they are, so names stay unique and behaviour doesn't change.

HelpInfoTests has the same "Issue 9:" label in its summary, and I'm dropping it there too so the test classes stay consistent. I still need to check whether anything matches or cleans up temp files by the old "mpi-h6-" prefix, because that would break silently. A rename like this needs no new test. The existing diagram tests should simply keep passing.